Tidy up the device class in the obnoNix namespace. The class currently carries an unused `using System.Resources` directive, a redundant `(double)` cast on the default Power value, and an unused local string in Write. These produce compiler and analyzer warnings and add noise. Remove them without changing behaviour.

The class imports System.Resources, but nothing I can find uses a resource manager. I still need to look through the whole file for other uses before deleting the directive; if one turns up, the build will tell me. Power is initialised as `(double)-50`, and the cast does nothing: an integer literal assigned to a double field converts implicitly to the same value, -50.0. In Write, a local `s` is set to String.Empty before the try block and, as far as I can see, is never read. It is probably left over from earlier code. Analyzers warn about unused locals like this.

I am removing these rather than suppressing the warnings, because none of them carry meaning. Behaviour stays the same: Write still sends `cmd + "\n"` through serPort.WriteLine, and Power still defaults to -50. This is a cleanup with no change in behaviour, so no new test is needed. A clean build with fewer warnings is enough to confirm it.